The rating list items force the frame index into an unsigned value whenever they set the background frame for the selected or normal state. These forced conversions are noise. Worse, they could hide a real type mismatch. Frame selection should read plainly and still compile, with the same behaviour as today.

In both places the background's ImageFrame gets 2 when the item is selected and otherwise a fallback value. The first spot falls back to newFrame, which is the frame the background already has. The second falls back to rData.ImageFrameId. Each conditional is wrapped in a (uint) cast. In the first case the cast does nothing: newFrame is declared uint, and the literal 2 converts implicitly, so the whole expression is already uint. The second case depends on the type of ImageFrameId. The cast only drops away cleanly if that is uint, or if it converts implicitly to whatever ImageFrame takes. That is probably being settled alongside in RatingItemData, so I need to confirm its declaration before removing the cast. If ImageFrameId were a signed int, the cast would be hiding a sign mismatch. Removing it would then turn into a compile error, which is what I want to surface.

I'm removing the casts rather than converting explicitly somewhere else. An explicit conversion would keep masking a narrowing or sign change at a site that shouldn't need one. Behaviour should stay identical: selected items still show frame 2, and unselected ones keep their current or configured frame. A test should check exactly that mapping for both the selected and unselected states.